Two places in ExchangeItemElement instantiate the reward icon prefab and double-cast the result: a C-style cast to GameObject followed by a redundant `as GameObject`. The code works, but the extra cast is noise and looks like a mistake. It should be cleaned up so each instantiation reads simply, with no change in behaviour.

In both loops, one over ExchangeDataList for the cost icons and one over RewardDataList for the rewards, the result of instantiating "Prefabs/Common/RewardIconPrefab" is hard-cast with (GameObject) and then run through `as GameObject` as well. Once the hard cast has succeeded, the value is already a GameObject. The trailing `as` can never change the result, so it is dead weight. It also muddies intent: a reader can't tell whether a failed load or a wrong type should throw or quietly give null.

I'll keep the explicit (GameObject) cast and drop the `as`. That keeps the current behaviour exactly, including an exception if the prefab resolves to a different type, and with the hard cast only the explicit cast ever mattered. Switching to the generic Instantiate overload is an option, but this stays the smallest edit. The following GetComponent<RewardIconController>() calls, and the setup and parenting code after them, need nothing. No behaviour changes, so a check that both grids fill with the expected icon count is enough.